The reward panel for a level breaks when the level's entry defines neither an item prize nor a currency prize. The code picks no item record and then tries to read its quality and icon, which throws a null reference error. That likely stops the rest of the panel from updating, including the icon's gray state. The attribute text builder has a similar problem: it fails when handed no attribute dictionary. Levels without a prize and entries without attributes should display cleanly instead of raising exceptions.

When the reward panel refreshes, it looks up an ItemBaseDB for the previous level, info.LevelDB[info.CurIndex - 1]. It checks PRIZE_ItemStruct first and falls back to PRIZE_CurrencyStruct. If both are null, itemBaseDB stays null. The two LoadTex2d calls then read itemBaseDB.quality and itemBaseDB.icon anyway, and the panel throws. The existing comment even admits the null case. Separately, the attribute-string method loops over attrDic with no guard, so a null dictionary fails as soon as the loop starts.

The smallest fix is to wrap both texture loads in a single null check on itemBaseDB and leave everything after it untouched. The Gray call on reward_icon_img only reads the status arrays, so it can still run and keep the grayed state right. I'm choosing not to add a placeholder texture or hide the reward widget. Which behaviour the design wants is unclear, and skipping the load is the least surprising choice. One thing I can't rule out: reward_num_txt and the images may keep whatever they showed for an earlier level. That probably deserves a look later. For the attribute builder, returning string.Empty early on a null attrDic matches what an empty dictionary would likely produce. I'll also update the comment so it says no textures load when both prizes are null.

A test should build a level entry where both prize structs are null and check that the refresh finishes without an exception. It should also confirm the gray state is still applied from ActiveStatus and PrizeStatus. Finally, it should check that the attribute builder returns an empty string when given null.